From the voucher grid, users have no way to open the Cash Loan ALVARA slip for the selected voucher. There should be a menu action that opens that slip for the current row. If no row is selected, the user should get a prompt asking them to pick one.

The form lists vouchers in dgdTaxInvoice, and each row carries a PhieuchiID. The error handler uses msgErr, and the handlers in this file probably follow the same pattern. A print form for the ALVARA cash-loan slip, frmPrintPhieuchiALVARA, needs to know which voucher to render. It gets that through the global gPhieuchiSITCID instead of a constructor argument. I'll stay with that global hand-off, because that is probably how the print form expects to read its input. Passing the ID through a new constructor would mean changing that form too.

The edge case is an empty or unselected grid. CurrentRow can be Nothing, or the selected row count can be 0. In either case I stop and call DisplayMessage with the "Xin chọn 1 dòng dữ liệu để thao tác." warning instead of reading the cell. The ID is converted with ToString and trimmed with Trim. A test should check two things. First, with a row selected, gPhieuchiSITCID equals that row's PhieuchiID and the form opens. Second, with nothing selected, only the warning appears. CashLoanALVARAToolStripMenuItem still has to be declared and added to the menu in the designer.